There is currently no way to put a query together against a connected database without typing the whole SQL by hand. Users should be able to open a query builder, choose one of the database's tables, tick the fields they want, and enter a filter and a sort column. The query text should update as they work, and they should still be able to edit that text directly. The same window should also capture calculated-field and grouping text. Cancelling, or finishing with an empty query, must leave the caller's existing query untouched.

The data helper class already holds the shared routines that other parts of the application call for queries. These include reading a table name back out of a query string with ReadTableNameFromQuery. What is missing is an interactive step that produces the query. Callers need one entry point that takes the current query, calculated text and group text. It should let the user adjust them and report whether anything was accepted. I'll make it a Friend Shared function on this class. The in-out values go by reference and the return value is a Boolean, so callers can write "if it returned True, use the new values".

I'll build the window in code rather than add a designer form. It is a plain stack of captioned inputs. The table is a drop-down list and the fields are a checked list. Filter, calculated and group are single-line text boxes, the sort column is an editable combo, and the query is a multi-line box. OK and Cancel buttons carry their DialogResult. Labels come from a captions array placed at matching top offsets. Everything sits inside a Using block, so the form is disposed however the function exits.

Table names come from gData.ReadTableNames(connStr) as an ArrayList. When the table changes I clear both the field list and the sort list and refill them from gData.ReadFieldNames. I take column 1 of the returned two-dimensional array as the field name. Both helpers may hand back Nothing, so I guard each call. I still need to confirm that column 1 really is the name in ReadFieldNames' result. One closure, buildQuery, rebuilds the text. It does nothing when no table is selected, and it writes "*" when no field is ticked. Otherwise it joins the checked items with commas. It appends WHERE and ORDER BY only when the trimmed filter or sort text is non-empty.

The fiddly event is ItemCheck. It fires before the checked state actually changes, so rebuilding inside it would read the old selection. I defer the rebuild with dlg.BeginInvoke so that it runs after the check state settles. For the filter and sort boxes I rebuild on Leave rather than on every keystroke. Rebuilding on each key would keep overwriting the query box while someone is part way through a condition. A direct edit to the query box survives until the user next touches a table, field, filter or sort control. I'm accepting that trade-off.

When the dialog closes I return False if the result isn't OK or if the trimmed query text is empty. In that case none of the ByRef values are written. On success I set selectQry and sqlText to the same trimmed text and set calcText and groupText from their trimmed boxes. The databaseType parameter is not used inside the dialog for now. Whatever calls this will need to pass the connection string it already holds. Those call sites still need a look, to confirm they keep their old values when False comes back.

A test should pin down a few behaviours. Cancel returns False and leaves every ByRef argument as it was. OK with an empty or whitespace-only query also returns False. OK with text returns True, with selectQry equal to sqlText and all three outputs trimmed. With a table chosen and nothing ticked the text is "SELECT * FROM" that table. Ticking fields lists them comma-separated, and a blank filter or sort adds no WHERE or ORDER BY clause.